The vote detail and vote result grids turn the stored TT_ID text into a ResponseType with an explicit cast around GeneralLib.EnumName<ResponseType>.GetEnum, even though the lookup is already typed on the enum. Similar noise appears elsewhere: casts around EnumName lookups for chart types, and ToString() called on values that are already strings. This clutter makes the code harder to read and hides what it does. The code should use the typed results directly, and the grids should show exactly the same titles and single/multi-choice labels as they do today.

In three places in this form, a TT_ID string from the data row is turned into a ResponseType through GeneralLib.EnumName<ResponseType>.GetEnum, and the result is wrapped in an explicit (ResponseType) cast. The first is where dgvVoteDetail rows are added, to work out the multi-choice flag. The second is the TT_ID column of the detail grid, where the value is passed to PPTOper.GetTitle. The third is the TT_ID handling for dgvVoteResult, which covers both the optionLimit branch and the GetTitle fallback. Since EnumName is generic in the enum, the cast is redundant, provided GetEnum's return type is T. I need to check that signature, or make it return T, before dropping the casts. If it still returned object or int, the code would no longer compile.

I prefer dropping the casts over keeping them "for safety". A cast on an already-typed value only suggests a conversion that does not happen. The same reasoning applies in the other files: the ChartTypes and LabelTypes lookups on radio-button tags, and ToString() on values that are already strings, such as KeyID, list items, SubItems text, tag values, and dictionary entries. These edits should go in together so the codebase stays consistent.

Behaviour must not change. Known TT_ID names should map to the same ResponseType, and GetTitle should produce the same text. Unknown or empty strings should behave exactly as GetEnum already handles them. A test should check that each ResponseType name round-trips through GetEnum, and that the grid cell values match before and after. It should cover the single-choice and multi-choice labels in particular.